In the Web API import view, starting a new preview while an older one is still running can blank the status text. When the older preview is cancelled, its cancellation handler clears the status even though a newer preview now owns it. Only the preview that is still current should clear the status.

Each preview run in ImportWebApiView assigns a fresh CancellationTokenSource to the previewCancellation field and then does its work inside a try block. If a run is cancelled, the OperationCanceledException handler sets StatusTextBox.Text to an empty string without conditions. The field is shared, so once a newer run replaces it, an older run that is cancelled still wipes the status. That status now belongs to the newer run, so the stale run erases the current one's progress or result text.

My fix keeps the token source in a local, named cancellation, at the moment it is assigned. In the catch I clear the status only if the field still refers to that same instance. Comparing by reference is enough. It adds no new state and matches how a superseding run replaces the field. A test should start a second preview while the first is in flight and check that the first one's cancellation leaves the second's status text in place. It should also check that cancelling a preview that is still current clears the text. Other places that write the status from an outdated run probably need the same guard, and I still need to look at those.